The dialog that adds registered riders who are not yet in the meet is written with a generic list and LINQ queries, while the rest of the project works with plain fixed arrays and simple loops. Maintainers who know only that older style find this form hard to follow. It should read like the surrounding code without any change in behaviour: unentered riders all listed and checked to start with, and Add putting only the checked ones into the meet.

Today `missing` is a `List(Of meetrider)`. On load I clear it, walk `registered`, and keep each rider with a non-empty `ridernumber` for whom `entered.Any(...)` finds no match. Each kept rider is added to `missing` and to `CheckedListBox1`, checked. `OK_Button_Click` loops to `missing.Count - 1` and reads `missing(i)` for each checked item. The lambda and the list are the only things that differ from the project's array idiom. The other modules are being moved the same way, with `ReDim` arrays and explicit `For` loops in place of `Where`, `Any`, `FirstOrDefault` and dictionaries, so I follow that pattern here rather than keep a mixed style.

I declare `missing(10)` and `ReDim` it to `UBound(registered)`. It can never hold more riders than are registered, so it never needs to grow. An inner loop over `entered` sets an `inmeet` flag. I fill `missing` at index `CheckedListBox1.Items.Count` so that array slot and list index stay aligned. The OK loop then runs over the item count, because the array has trailing empty slots and its bound is no longer the number of riders. Blank registered slots are still skipped by the `ridernumber <> ""` test. A test should load a meet with some riders entered and check that the list holds exactly the others, in registration order. It should then uncheck one and confirm that only the remaining checked riders are saved, each with the current meet number set.